The API request classes under Qualarel.Api.Request are full of dead locals and needless steps. HandleError assigns an unused `ret`, and GetResponse stores the deserialized entity in a temporary and casts the result to Stream before returning it. I want these methods cleaned up consistently across all request classes, with no change in behaviour, so they read clearly and stop producing unused-variable warnings.

In this request class, HandleError copies `this.response.code` into `ret`, never reads it, and returns `this.response.code` directly. GetResponse declares a `ret` of type Api_List_CategoryInfo, casts `this.response.result` to Stream, deserializes into `ret`, and returns it straight away. The local adds nothing. I'll return the value of `ProtoBuf.Serializer.Deserialize<...>` directly and drop the cast. The code == 0 and length > 0 guard, the try/catch, and the fallback path after it stay as they are.

Dropping the `(Stream)` cast only compiles if `response.result` is already typed as a Stream or a subtype. If it is declared as object, the cast has to stay. I'll check the response type's declaration before I apply this everywhere. The same pattern appears in the other request classes, and I'll change them the same way, keeping each file's own condition; some check only length. No behaviour should change, so a build without the unused-variable warnings, plus the existing deserialization tests, should be enough.